Applying a print-settings diff fails with an exception whenever the loop reaches a key that the diff does not contain. That should simply be tolerated. Separately, the Shuffle default's Crop value looks pointless, which invites someone to change it to Inside and silently break the other categories.

Right now the loop over keys reads each value with diff[key]. On a dictionary, a key with no entry throws KeyNotFoundException instead of yielding anything. The code already handles a null value in its own branch. The cheapest consistent fix is to read with TryGetValue. That leaves value as null when the key is missing, so the missing-key case flows into the same null branch as an explicit null. I prefer this to a ContainsKey check with continue: skipping would give a missing key different handling from a null entry, and I would rather not add a second path. I still need to look at where keys comes from, and confirm the null branch is the right treatment for absent keys, not just for explicit nulls.

The ShuffleDefaultSettingDiff comment only says it repeats the base Crop value, although the capability list never offers Crop for Shuffle. It needs to explain why it must stay Crop. The Shuffle layouter ignores the value. The preview, however, stores this default under the single FittingMethod preference that every category shares, so setting Inside here would turn Crop off for the others.

A test should pin down two things: a diff missing a visited key does not throw, and it behaves exactly like the same key mapped to null.